If the shared Firebird connection has been created but later closed, getting a command or starting a transaction fails because the connection is not open. Both should work again without the caller having to reopen the connection manually, so data access keeps running.

Today GetCommand creates and opens the static conn only when it does not exist yet. Once it exists, nothing checks whether it is still open, so a closed connection gets handed to FbCommand. BeginTransaction calls conn.BeginTransaction() directly, and its comment says it requires an open connection. If something has closed the shared connection, beginning a transaction fails. I add the same guard to both places: if conn.State is ConnectionState.Closed, call conn.Open(). I keep the lazy-creation path as it is rather than rebuilding the connection each time, so the single shared connection and the transaction joining still work.

Edge cases: BeginTransaction still dereferences conn, so calling it before any instance or GetCommand has set conn still throws. The comment keeps saying so, and I only reword it to mention reopening. States other than Closed, such as Broken, are not handled. Tests should close conn and then confirm that GetCommand and BeginTransaction both succeed and that commands join the transaction.